The generated ProtoSerializer read methods have a redundant step in every loop that reads a repeated sub-message. Before each element is added, the method copies the list reference into a second local, for example list2, list3, list4 or target, and adds through that local. This happens for ColiseumPlayer, ItemCount, Corps_Pk_Member and other element types. The extra alias makes the hand-maintained partials harder to read and review. Please remove the aliases so each element is added directly to the list being filled. Deserialization behaviour and the wire format must stay exactly the same.

Right now, every loop that reads a repeated sub-message follows the same steps inside its do/while. First it declares a fresh local of the list type and assigns it the outer list, as in `List<Proto_JavaNet.ColiseumPlayer> list2 = list`. Then it calls ProtoReader.StartSubItem, reads the element with ProtoSerializer.Read using default(...), calls EndSubItem, and finally adds the element through the alias. It keeps going while reader.TryReadFieldHeader(num2) matches the same field number. The alias is only ever read once, at the Add call, and nothing reassigns it or the outer list inside the loop body. So it is just a second name for the same reference.

There is no functional bug to fix. The cost is readability. The aliases are numbered inconsistently: list2 in one place, list3 for the same Corps_Pk_Member list in the next block, list4 pointing at itemList. That makes a reader stop and check whether a different collection is involved. In the Corps_Pk_Member blocks the alias even shares a name pattern with unrelated locals, which is misleading.

The fix is to call Add directly on the list the alias points to. That is `list` in most places and `itemList` for the ItemCount case. I considered hoisting the alias above the loop or renaming it more descriptively. But the outer variable already has the right name and scope, and a second name adds nothing either way. Inlining is the smallest change and it keeps the StartSubItem/Read/EndSubItem sequence untouched. That sequence is the part that has to stay paired for the reader's position to stay correct.

There are edge cases to check before inlining each one. The outer list must already be non-null when the loop starts. It must not be reassigned between where the alias was taken and the Add call. If something inside the loop could swap `list` for a new instance, the alias would have pinned the old one and inlining would change behaviour. In the bodies here nothing assigns to `list` or `itemList` inside the do/while, so the reference is the same at both points. I also need to make sure I bind to the right outer variable where several lists exist, like list versus list2 in the FreedomPKPlayer code. The alias obj2 refers to list2, not list, so the Add has to target list2.

The same pattern appears in the other ProtoSerializer partials. That covers the chapter chest, chapter activity, chat, FreedomPKPlayer and mail readers. The mail writer also has a foreach over a copied local that can iterate `ids` and `items` directly, and the same cleanup applies there for consistency. Other partial files I have not opened probably contain more instances and still need a look. The explanatory comments around StartSubItem, EndSubItem and the null/default argument should stay where they are.

For testing, the useful check is a round trip. Serialize messages with repeated sub-message fields, including zero, one and several elements. Include cases where repeated entries are interleaved with other fields, so the field-number loop has to exit and re-enter. Then confirm the deserialized lists keep the same count, order and contents as before. A test should also confirm that each element is a distinct instance and that appending into an existing non-empty list still preserves the prior entries.